The software grid code in the main form depends on fragile details. Cells and columns are looked up by bare numbers, such as column 1 for the name and 4 and 5 for the download and edit buttons. The edit column carries a meaningless designer name. If anyone reorders or inserts a column, clicks and filtering quietly act on the wrong column. There are also small leftovers: a counter that nothing reads, a redundant `ToString()` on an exception message, and a hard-coded loop bound. The code should behave exactly as it does now but stop breaking when the grid layout changes.

In the handler for clicks on `dg_logiciel`, the software key is read from `Cells[0]`. The handler then tests `e.ColumnIndex == 4` to start a download and `e.ColumnIndex == 5` to open `Form_logiciel`. The sort code uses `Columns[1]`, and the search filter uses `row.Cells[1]`. All of this works only while the designer's column order stays as it is. The grid already has named column fields: `clef`, `nom` and `Télécharger`. The image column is the exception and is still called `Column2`, although its header text reads "Modifier".

My approach is to rename `Column2` to `Modifier` in the designer file, covering the field declaration, the instantiation, the `Columns.AddRange` entry and the property block. Then I replace every literal index with the column's own `.Index`: `clef.Index` for the key, `Télécharger.Index` and `Modifier.Index` for the button columns, and `nom.Index` for the search. For sorting, I pass the column object `this.nom` directly to `Sort` and set its `SortMode`, so no index is needed at all. I could have introduced named constants for the indices, but those would still drift when the designer changes. Using the column objects ties the code to the thing it actually means.

This change relies on `clef` being column 0, `nom` column 1, `Télécharger` column 4 and `Modifier` column 5. Otherwise behaviour would change, so I need to confirm that order against the `AddRange` list before relying on it. Also, the click handler runs only when `e.RowIndex != -1`, so header clicks still fall through untouched.

While I'm in here, I clean up small things that do nothing. The `j` counter in `bt_charger_Click` is incremented but never read. `ex.Message.ToString()` becomes `ex.Message`. The `Programmes` loop now uses `Prgs.Length` instead of 4, which is the same value here. In `bt_test_1_Click`, a `new Logiciel()` is created and immediately overwritten, so I collapse that into one cast assignment.

The same kind of tidy-up belongs in the related files. There I drop the redundant `.ToString()` calls on messages, replace the `double.Parse(x.ToString())` round-trips in the download progress handler with direct conversions, and remove a stray double semicolon. In `copierCollerFich` I drop the local copies of its parameters and rename them `source` and `destination`. I also remove an unused `destFile` and a `Directory.Exists` check that follows a `CreateDirectory` call. Finally I strip the `#48`/`#50` suffixes from comments, select the report tab by `tabPage5` instead of an index, and inline the restore type.

A test should check three things. Clicking the "Télécharger" and "Modifier" cells still triggers the download and the edit form for the row's key. The grid still sorts ascending by name. The search still hides rows whose name doesn't contain the text, ignoring case. Ideally one more check would reorder the designer columns and confirm all three still work.